When a new customer is ported to the cloud, its agent link is not created. Instead, the porting clears any agent links the customer already has there. Separately, when a customer's agent changes locally, the cloud keeps the old link and gains a second one, so the customer ends up linked to two agents. Porting should create the agent link for new customers from the local data, and an agent change should replace the existing link rather than add another one.

Right now, after posting a new customer and setting SoggettoIndirizzoDtoSave.SoggettoId, the code calls PortingAgente with a null agent id. As the existing comment says, null means "remove existing links", so a freshly created customer never gets its agent. The mapped DTO already carries the agent in SoggettoLegameDtoSave.SoggettoCollegatoId. I'll pass that value, null-conditionally, because the legame DTO may be missing. In that case the call keeps today's null behaviour, and that behaviour should be checked to confirm it is harmless for a new customer.

Inside PortingAgente's non-null branch, legameEsistente is found only when SoggettoCollegatoId matches idCloudSoggettoAgente. Otherwise the code posts a new link, which leaves the stale one in place. I'll keep preferring the exact match and fall back to the first existing link, so an agent change becomes an update. A new link is posted only when items is null or empty. If a customer has several links and none match, only the first one gets updated, which is probably acceptable. Tests should cover three cases: a new customer ends up with exactly one link to the mapped agent, changing the agent updates the single existing link instead of adding one, and a customer with no link gets one posted.